When I drag a stack onto a slot that cannot take all of it, the leftover items are not put back into the slot the drag started from. They are added back without any slot position. The leftover should return to the original slot so the player's layout stays as it was.

In the branch that handles a partial move, the code checks whether leftInfo.Amount differs from fromInfo.Amount. It computes movedAmount as the difference and calls itemSlotCollection.AddItem with a null index. As I read it, leftInfo holds what the target slot accepted, not what remains, which is probably why the existing comment gets the arithmetic backwards. For example, with 10 taken and 7 accepted, the difference of 3 is the leftover. So the amount is right. The only fault is where it goes: a null index lets the collection place it anywhere, when it belongs in dragFromIndex.

The fix is to pass dragFromIndex instead of null and to rewrite the comment so it says the value is the leftover. I am not renaming movedAmount here. The fixed-size collection branch still needs its own look. A test should drag 10 items onto a slot that accepts 7 and assert that the origin slot holds 3 afterwards.